The skip-payment tests contain a standalone test that completes a skip ticket with a cash amount only to check that the resulting payment is linked to the skip job. The cash-payment test already completes a job with the same 120.50 amount and inspects the single payment. The link check should live in that test, and the duplicate standalone test should go, so the suite stays lean without losing coverage.

SkipCompletionLinksItsPaymentToTheSkipJob sets up its own databases ("SkipPaymentLink"), creates one skip job with a payment type, and processes a CompleteTicket message from "HANDHELD-7" with AmountReceivedCash of 120.50. It then asserts only that the single payment's SkipJobId equals the job id. The cash-payment test in the other file is ACashPaymentOnAnAccountWithoutCreditControlCompletesTheSkipJobOnce. It already asserts the single payment's Value of 120.50m, the credit control's CreatedBy, and the MobileComplete status. It probably drives a very similar completion. So I fold the SkipJobId assertion into it, rename it to add AndIsLinkedToIt, and delete the standalone test from this file.

I leave the other tests here as they are, including PaymentSentAgainIsNotCreatedTwice. The moved assertion must still require exactly one payment, and that payment's SkipJobId must equal the job id produced in that test's own setup. Otherwise a missing or wrong link would not fail the suite.